The persistent chat policy transaction class only has the low-level operations keyed by server role: list, add, update and remove. It does not offer the calls the workflow API surface expects, which are list-as-items, an existence check, add, update and delete, each taking an API user id. Persistent chat policies should be reachable through that same surface, as the other Skype policy types are being made reachable.

Today this class exposes ListPersistentChatPolicies, AddPersistentChatPolicy, UpdatePersistentChatPolicy and RemovePersistentChatPolicy, and RemovePersistentChatPolicy goes through SkypeServerCommunication.Run against the endpoints for a server role. Callers that work with the generic item list (ItemListDto<SkypeServerItemDto>) and with StatusDto checks cannot use these as they are. The same gap exists for pin, mobility, archiving, conferencing, voice and external access policies, and each of those is getting the same set of wrappers. So I follow that pattern here. I am not inventing a different shape, because the interface is probably shared or generated per policy type and should line up with it.

The wrappers reuse the existing operations rather than calling the server again. For the list, SkypeServerCommunication.Items takes the result of ListPersistentChatPolicies and projects PersistentChatPolicy to names with Select. That needs System.Linq and the Models.Base.Enterprise namespace, probably for the item DTO. Add, update and delete pass the underlying StatusDto through SkypeServerCommunication.Check. apiUserId is accepted but not used. Both IsSkypePersistentChatPolicyExist overloads return 0 for now. I still need to confirm that the interface declares these exact signatures. A test should check that the names in the listed items match the server list, and that Check turns a failing status from the underlying call into a failure.